The ToString output of several model classes in EvteTo.Bindings.Vcf.Ops.Model prints token values in full. Any log or debug output that uses ToString therefore captures live credentials. The text should still show whether a token is set, but never its actual value.

Right now ToString on this model appends Token directly, and a comment there even says the full value goes into the text. The same thing happens for Token and AccessToken in the sibling models. Since null appends as empty text, the current output already tells unset apart from set, and I want to keep that distinction. So for each of these fields I'll append nothing when it is null and a fixed mask of asterisks otherwise. A fixed mask also keeps the token's length out of the text.

I'm leaving TokenLastChars as it is, because it probably exists on purpose to identify the token. The comments that say the token appears in full have to go or be trimmed. Other generated models probably have the same pattern, so I still need to look through them for token or secret fields. Tests should check that a set token produces the mask and never the raw value, that a null token produces empty text after the label, and that the other fields print exactly as they do now.